The evaluation editor in the stimulus editor's property grid is an empty grid, so users cannot see or change an evaluation's settings. It should list each setting of the selected evaluation, edited with the same editor the property grid uses for that kind of value.

Right now EvaluationControl only calls InitializeComponent, and its summary says the XAML defines just an empty grid. So when the property grid hosts it for an evaluation, nothing appears. The control gets its property item through DataContext, so I hook DataContextChanged, treat the new value as an ObjectPropertyItem, and point UI_Settings at a fresh ObjectPropertyList built from item.Value. That reuses the grid's own per-type editors instead of hand-building fields for each evaluation kind. The XAML needs a UI_Settings items control whose template uses those editors; that still needs a look.

Edge cases: the DataContext may be something other than an ObjectPropertyItem, or its Value may be null. In both cases I clear ItemsSource to null rather than throw. A test should pin that swapping the item rebuilds the list, and that a null value empties it.